The push-message code stores SQL text in a local variable named `SQL`, written all in capitals. The same method also has a separate lowercase `sql`, so the two names look almost identical even though they hold different statements. That makes the code easy to misread and easy to get wrong when editing. The names should say what each query is for, and behavior must stay exactly the same.

In `PushInit` and in the method that registers a phone, a local named `SQL` holds a select statement against GW_PushMessage. That statement is passed to `db_proxy.GetDataTableFromSQL`. A lowercase `sql` sits right beside it and holds the CREATE TABLE text in one place and the insert/update text in the other. C# is case-sensitive, so this compiles. But a reader can easily confuse the two, or type one while meaning the other, and the compiler would not catch it. The existing `sql` already names the write statements, so I will rename only the select variable, to `selectSql`, which says what it is. I am keeping the query strings, the `SqlEscape` calls and the null and row-count checks on `dtb` exactly as they are.

This is only a rename, so there are no new edge cases. I need every use inside each method to be updated, and I should check that no other `SQL` reference remains elsewhere in the file. A sibling file gets the same treatment, with `tt` becoming `image`. For tests, the existing path is enough: the table is created when `dtb` is null, and registration inserts when no row exists.